The package's startup and suspend/resume code needs to build and behave correctly against the reorganised UI library. Some of its imports point at icon namespaces that are being reorganised. The description text on the suspend/resume page is styled with the dialog-font helper, so it can look different from other system-styled text. The file should compile cleanly against the current library layout, the page text should use the system font, and the themed icon manager should keep working and keep its default theme when the Visual Studio version is unknown.

Right now the file imports JetBrains.UI.Icons.Images and JetBrains.UI.Resources.Icons. The themed icon manager is built from part catalogues over the assemblies of CommonThemedIcons and VsIntegrationThemedIcons, and the result goes into a local declared with var, so it is typed as the concrete ThemedIconManager. On the suspend/resume page, the FlowDocument and the FlowDocumentScrollViewer that wraps it both call SetDialogFont. The document's paragraphs are filled through AddPara and Append, with text that depends on isResumeNotSuspend.

The UI library is probably being reshuffled around this file. The usings that point into the icon namespaces will likely no longer match where the types live, so I swap them for JetBrains.UI.Resources. I also bring in JetBrains.Annotations, probably for nullability attributes. I still need to check that CommonThemedIcons and the other icon types resolve after the swap, and that nothing else in the file depended on the removed namespaces. For the page I switch both SetDialogFont calls to SetSystemFont. Changing only one would leave the document and its viewer in different fonts. I declare resultIconMan as IThemedIconManager rather than the concrete class. Whatever follows probably only needs the interface, and relying on it keeps the code off ThemedIconManager members that may move. I have to confirm that every later use of resultIconMan goes through interface members, or the build breaks.

The constructor arguments stay as they are: lifetime, invocator, the IconIdOwnersMap built from iconIdOwner, the logger and null. The comment about keeping the default theme without a known Visual Studio version still applies. To test this, I would confirm the package builds, that icons still load from both assemblies, and that the suspend/resume page shows the "Resumes …" or "Suspends …" sentence in the system font.